The ScreensDialogTests file labels its summary and section comments with codes like "J18-J27, J29", "J34" and "J22, J23". Readers have nothing in the project to look these codes up in, so they add noise and will go stale. The comments should describe each group of tests only by what it covers, such as tutorial dialogs or the weapons screen. No test behaviour should change.

The class summary on ScreensDialogTests says it covers the start's menus and dialogs "(J18-J27, J29)" and the width bar "(J34)". Each section divider repeats the same kind of code before its plain description: "J18-J21 tutorial dialogs", "J22, J23 missions screen and pause menu", "J24-J26 menus and profile", "J29 weapons screen" and "J34 HUD bit". The words after each code already say what the section holds. The codes are probably a numbering from some earlier work list that means nothing to someone reading the file now, and they can drift if the tests are regrouped.

I'll delete the codes and their parentheses and keep the descriptive text as it is. I won't swap them for other labels or reword the sections, because the existing words already name each area well enough. This touches comments only. The [Fact] methods, the EngineHost calls and the assertions stay the same, so there is nothing new to test. The existing tests just need to build and pass as before. I'll also search the file for any other stray J-codes so the cleanup is consistent throughout.